The liquid mass meter class is correct but hard to read. Its setters throw "Invalid unit type" through a throwaway local string. `isComplete` is written as a negated condition inside a ternary that returns false or true, with `(object)` casts on each null check. `getSIViscosityDynamic` uses the meaningless names `dValue` and `dValue2`. I want this tidied so a maintainer can follow it at a glance, matching the cleanup going on in the neighbouring unit, gas and formula classes. Every accepted or rejected input, exception message and returned value must stay exactly the same.

The class currently guards three setters: `setViscosityUnit`, `setDensityUnit` and `setFlowrateUnit`. Each one checks the unit's `getType()` against the allowed `UnitType` values and throws `IllegalArgumentException` when the type is wrong. Each builds the message by first assigning "Invalid unit type" to a local `text`. `setViscosityUnit` allows kinematic or dynamic viscosity. `setDensityUnit` allows only density. `setFlowrateUnit` allows only mass flowrate and then calls `base.setFlowrateUnit`. The behaviour is fine. The noise is the one-use locals, which I can fold into the throw statements without changing the message text.

In `isComplete`, the expression is "if base is incomplete or any of the four fields is null, then false, else true". That is a boolean dressed up as a ternary. I'll return the negation of the same disjunction directly. This keeps `base.isComplete()` first, so short-circuiting still calls the base check before looking at the fields. The `(object)` casts force reference comparison with null. I'm dropping them, which I believe is fine because comparing a reference field to null should be a reference check anyway. I should still confirm that none of the field types (`userViscosity`, `viscosityUnit`, `userDensity`, `densityUnit`) overloads `==`. An overload could make the plain comparison behave differently from the cast one. I'm not applying De Morgan to turn this into a chain of `!=` and `&&`. That would also be correct, but keeping the original disjunction under one negation makes the equivalence obvious to a reviewer.

In `getSIViscosityDynamic`, the kinematic branch converts the user value, multiplies it by `getSIDensityOperating()`, and returns the product through a second temporary. I'll rename the first value to `viscosityKinematic`, since that is what it holds, and return the product directly. The existing comment explains the units and that density must be set, so it stays. The dynamic branch is unchanged. A side note: the getters still dereference the fields without their own null checks and rely on callers having checked `isComplete`. That is current behaviour, and this tidy-up doesn't touch it.

Nothing outside the class needs to change for this. The signatures and messages stay the same, so callers and subclasses are unaffected. The related renames in the unit lookup, gas formulas and data classes are independent work: parameter renames plus small local cleanups.

Tests should pin down the following. Each setter rejects a wrong unit type with exactly "Invalid unit type" and accepts the allowed types. `isComplete` is false when the base is incomplete or any one of the four fields is null, and true only when everything is set. `getSIViscosityDynamic` returns the converted kinematic value times operating density, for example 1e-6 m²/s with 1000 kg/m³ giving 0.001 Pa·s, and returns the plain conversion for a dynamic unit.